In the brightness and contrast step of ScanCalibratorModel's preview rendering, the image's average intensity sits in a variable called `diff`. That name misleads anyone reading the offset formula. It should read as the mean it is, and the adjustment's behaviour must stay exactly the same.

The preview code copies `img` into `imgCopy` and takes `img.Mean().ToDouble()` into a local called `diff`. It then calls `ConvertTo` with gain `Contrast` and offset `Bright - diff * Contrast`. The comment above that call already explains the formula in terms of "mean": out = in × Contrast + (Bright − mean × Contrast), which moves the mean to Bright. The variable name is the only part that disagrees. "diff" suggests a difference, perhaps already relative to Bright, so a reader could easily suspect a double subtraction.

I'll rename the local to `mean` in both places where it appears and leave everything else alone. It is a local, so nothing outside this method depends on the name. This is purely a rename, so behaviour is unchanged and no new test is needed. A check that the output mean lands near Bright, for example a mean of 100 with Contrast 1.5 and Bright 128 giving 128, should still pass.